The sharing settings dialog's view model no longer builds against the current access and date-time types. It still uses old names for the edit-limitation enum, the "all permissions" access level and the whole-subtree inheritance option. It also resolves DateTimeViewModel through a namespace import that no longer fits. The view model should compile again and behave as before. A selection with any edit limitation stays read-only, switching Allow and Deny clears every permission flag, and the whole-subtree inheritance option remains available to admins only.

The view model does three things that matter here. It sets IsReadonly when the caller asks for it or when any selected record's EditLimitation is not None. When the access type changes, it calls SetFlag with the "all" access level and false, then refreshes all bindings. It also builds the inheritance items, where the last entry is the whole-subtree option and is enabled only for _isAdmin. All three refer to enum members under names that have since changed. The comparison now needs EditLimitationReason.None, the access level is AccessLevel.Full, and the inheritance member is AccessInheritance.InheritWholeSubtree. The inheritance-to-text converter in the Tools folder gets the same rename, so the two stay consistent.

For DateTimeViewModel, the DateRuleControl namespace import is no longer the right way to reach the type. Both the ObjectCard DateTimeView namespace and the WorkflowEditView DateTimeView namespace are imported, and the latter probably also exposes a DateTimeViewModel, so the bare name is likely ambiguous. A using alias that points at the ObjectCard type settles it without fully qualifying every use. I prefer that to dropping the workflow import, which other code in the file may still need. That still needs a look.

These are pure renames, so behaviour should not move. The point I want to confirm is that AccessLevel.Full really covers every flag, as the old value did. If it doesn't, switching between Allow and Deny would leave some flags set. Tests should check that changing the access type leaves no flag set, that one limited record makes the whole selection read-only, and that the whole-subtree item appears with its text and is enabled only for admins.